Several local names in the analysis window read badly. One list of draws is called `archivio` even though the code already reaches the archive object through `_servizio.Archivio`. The in-progress spy event is `corso`, the flag for "was at the maximum" is just `era`, and a local percentage formatter is a lowercase `perc`. Anyone reading these methods has to work out what each name means. I want these locals renamed so they say what they hold, in line with the naming cleanup going on elsewhere in the UI and analysis code. Behaviour and displayed text must not change.

In `AggiornaIntervallo` and in the method that runs the betting simulation, `_servizio.Archivio.Estrazioni` is stored in a local called `archivio`. The value is an `IReadOnlyList<Estrazione>`, so it is the list of draws, not the archive. The name clashes with `_servizio.Archivio` right beside it and suggests the wrong type. The local is used for `FirstOrDefault`/`LastOrDefault` by date, for the `Count == 0` check that shows "Archivio vuoto.", and as the first argument to `SimulazioneGioco.Simula`. Naming it `estrazioni` matches the property it comes from.

In the summary method, `risultato.EventoInCorso` is kept in `corso` and read three times in the interpolated string: the draw date, `SpieUsciteTesto` and `ColpiEsaminati`. On its own, "corso" means little. `eventoInCorso` repeats the property name, so the null check and the string explain themselves. In the spy-count handler, `era` holds whether `_nudSpieMinime.Value` equalled its `Maximum` before the maximum changes. The comment above it explains the idea, but the name does not. `eraAlMassimo` states the condition directly.

The local function `perc` formats a count as a percentage of `n`, or returns "-" when `n` is zero. It is the only lowercase-named function among the code's methods. I'm renaming it to PascalCase so it looks like every other method. I'm using `Pct` rather than anything longer because it is called three times across two long interpolated lines and a short name keeps those lines readable. Its body stays exactly the same: the "0.0" format with the `Italiano` culture and the " %" suffix.

I considered replacing the `archivio` locals with direct reads of `_servizio.Archivio.Estrazioni` at each use. I decided against it. Taking the list once keeps the count check, the two lookups and the simulation loop working on the same reference. Inlining it would also make the lines longer. A rename keeps the structure the same and changes only what the reader sees. The same goes for `corso` and `era`: their values are read more than once, so they stay as locals.

These are all method-local names, so nothing outside these methods can refer to them. I still need to update every use inside each method. That means the interpolated string that currently reads `corso` three times, all three `perc` calls in `riepilogo`, and both the assignment and the `if` for `era`. In `AggiornaIntervallo` the comment about the gap between two draws does not mention the variable, so it stays as it is. The other files in this cleanup (fascia/barra panels, `TestoNumero`, `posizione`, `ordinate`) are separate renames and do not affect this file.

Because nothing about behaviour changes, a test only needs to confirm that the output is the same as before. The interval label should still show "Archivio vuoto." for an empty archive and the date-order message when `dal > al`. The summary should still append the "ancora in gioco" line only when an event is in progress. The percentage text should stay "35,0 %" for 7 out of 20 and "-" when no forecasts are finished. The minimum-spies control should still follow its maximum only when it was already at the maximum. A clean build is the main check.